When an export file already exists, the overwrite prompt does the wrong thing. Answering Yes does not overwrite the file, and answering No does not stop the export. The Yes answer should replace the file and the No answer should leave it untouched. This behaviour should be covered by tests, along with the export command's batch arguments and how selections that span a hierarchy are exported.

The export code asks through APEnvironment.MessageService.Prompt whether to overwrite an existing file. On Yes it copies the file onto itself with AuthFile.Copy and returns, so nothing gets overwritten. On No it breaks out of the switch and carries on, so the existing file is probably written over. The two branches are swapped. Yes should break and continue the export, No should return early, and Cancel or any other answer should still throw CancelledByUserException.

To test this, the test message service has to answer the yes/no prompt instead of throwing NotSupportedException. I'm adding a static Answer field that the test sets before each export, and the matching Prompt overload returns it. The other prompt overloads can keep throwing, because only this overload is reached. Because Answer is static, each test that depends on it must set it explicitly before exporting. The test should export one folder, then export a second folder to the same file with the answer set to No and check the file is unchanged. It should then repeat with Yes and check the file now holds the second export.